Every test method in the suite starts with a numbered label such as J9_, J10_ or J11_ in front of its descriptive Chinese name. The numbers add nothing a reader needs, and they tie each test to an ordering that falls out of date whenever tests are added, moved or dropped. The names should describe the behaviour only.

In the combat test class, three [Fact] methods carry numeric prefixes: J9_ on the melee-attacker cooldown test, J10_ on the death/food-drop/kill-board test, and J11_ on the disco summon test. The sibling classes follow the same pattern: J1–J3 and J17–J18 in the login tests, J4–J6 in the unit tests, J7–J8 in the food tests. The descriptive part of each name already says what the test checks. The prefix only records a position in some numbered list, and the gaps in that sequence (J12–J16 are not in these classes) show it is hard to keep consistent.

I'll drop the prefix and keep the rest of each name exactly as it is. I won't renumber the tests, because that would repeat the same upkeep problem. No method bodies change, and test discovery through [Fact] doesn't depend on the name. I'll apply the same rename to every test class so no numbered names are left anywhere. It's probably worth searching for any filter, script or documentation that refers to tests by their J-number, since those references would stop matching.